When a polygon is contracted by more than it can take, it collapses to a single point, but that point is taken from the already over-shrunk, distorted vertices, so it drifts away from where the shape actually was. The collapsed point should sit at the original polygon's area centroid, so chunks that vanish do so at their true centre.

The contraction routine first returns early when the radius is zero. Otherwise it moves each edge inward and checks whether any edge has reversed direction against `_orig`, or whether fewer than three vertices remain. In either case it calls `ReduceToSingle`, which takes `MidVector` of the current `vertices`. By then those vertices have overshot or been dropped, so their average probably has little to do with the shape's real position. I will compute the centroid once, after the zero-radius return but before anything is modified. I wrap the vertices in the treemap's `Polygon` (converting to `Vector2D`), call `GetCentroid`, and convert back to `vector2`. `ReduceToSingle` then takes that point as a parameter instead of computing one.

I am not using `MidVector` on the original vertices. It probably averages vertices, and that gets skewed when the vertices are unevenly spaced, whereas the area centroid is not. `GetCentroid` on a near-zero-area polygon may misbehave, which still needs a look. A test should shrink a polygon past collapse and assert the single remaining point equals the original's centroid, using an irregular polygon so that the vertex average and the area centroid differ.